The device simulator used in our tests keeps only the parsed request lines. It does not record the raw bytes it reads. That leaves a test unable to check exactly what went over the wire. This matters for YModem uploads, where packet bytes are read outside the line parser. I want the simulator to expose every byte it has read, in order, raw data included.

Right now the simulator's loop calls port.ReadByte directly, building a line and collecting '#'-framed requests. The YModem receive path also calls port.ReadByte inside its retry-until-deadline loop, catching SerialReadTimeoutException. Nothing keeps the bytes themselves. A test can see Requests and Received files, but it cannot see stray bytes outside a request line, or the exact packet stream the executer sent. I'll add a public Wire list of bytes. Both read sites will go through one private ReadByte wrapper that calls the port, appends the byte to Wire and returns it. Funnelling both through one helper means no read path is missed and the two stay consistent. The alternative of recording only in the request loop would miss the upload data.

The device runs on its own thread while the test thread reads Wire, so the append happens under lock(Wire). Tests should probably lock or copy it too. A timeout throws before anything is appended, so Wire only holds bytes actually received. A test should pin down that Wire holds the full framed request followed by the upload bytes, in order.